In the MS branch of the NFe protocol query, the local variable `wsProxy` is misleading. It holds the nfeResultMsg request wrapper, not the web service client. Readers can take it for the proxy itself, and nearby code already uses `MS` for the client. The name should say what the object is, with behaviour left exactly as it is.

In the MS branch, `MS` is the service client. Its `Timeout` is copied into `r_wsTimeOut` and its `nfeConsultaNF` is called. A second variable, `wsProxy`, is created before that call as a `WebReferences.NFeConsultaProtocolo.MS.nfeResultMsg`, and the request node `p_xmlAEnviar` is put into its `Any[0]`. That object is only the request wrapper passed to `nfeConsultaNF`, so "proxy" names the wrong thing. I'm renaming it `nfeResultMsgObj` so the name follows the wrapper type. A broader rename to something like "request" would drift from the generated type name the comments refer to.

This is purely a rename inside the branch. The `Any[0]` assignment, the call, and reading `result.Any[0]` into `r_respostaWS` stay the same. So does the existing caveat that a reply with no element in `Any` makes the indexing throw. Related services are getting similar local renames, which probably need no coordination with this file. No new test is needed. At most, an existing MS consultation test should still pass unchanged.